The RR-interval statistics code and the spectrum routine use local variable names that misdescribe what they hold, which makes the HRV math hard to review. A running sum of beat times is called a "mean". A value in seconds is called "ms". A count of accepted beats is called a "start". A count of rejected beats is called a "length". The resampled series has an opaque name. I want these locals renamed to say what they actually contain so the formulas can be checked by reading them. Every computed value and return code must stay exactly as it is now.

In the statistics routine that fills `heart_period`, `alpha`, `beta` and `sdnn`, the local `mean_time` is never a mean. It starts at `rr[0]` and has each `rr[i]` added to it, so it is the cumulative time of the current beat in milliseconds. That running time is what feeds `mean_1`, `beta0` and `beta1` for the linear fit, and the trend term in the SDNN residual. Reading `mean_time*mean_time` next to `mean_1` suggests a variance, when it is really the time-squared sum for the regression. I want to rename it `beat_time` in both loops. The name then says this is the time at which each beat occurs.

`calc_spectrum_test` has the same problem in several places. `rr_start` receives the return value of `calc_mean_rr`. It sizes `x_raw`, `y_raw` and `y2`, and it is passed to `spline` and `splint` as the point count. A zero value means the data is unusable. So it behaves as a count of accepted intervals, probably the same `rr_count` that the statistics routine works with. `ms` is initialised from `rr_raw[0] / 1000f`, so it is seconds, not milliseconds. It is the absolute time of the last accepted beat and gets stored in `x_raw`. `X_len` is incremented only for intervals whose flag is not accepted and that fall at or after `FFT_STARTPOS`. If it reaches 10, the function returns 0. It is therefore a rejected-beat count. `Y7` holds the spline resampled at `FFT_STARTPOS` plus multiples of 0.21459228 s. That array is later stored in `y_trendless` and passed to `mmulf`.

I am choosing renames rather than restructuring. The arithmetic is intertwined and order-sensitive: the comment warns that SDNN must be calculated after the linear coefficients. `rr_duration` is also reused as the `splint` output. Pulling out helpers or changing types would risk altering float results. Renames keep the evaluation order and precision identical. I will reuse `beat_time` in the spectrum function for the same concept, and use `rr_count`, `rejected_count` and `resampled` for the others.

I need to check for collisions. `calc_spectrum_test` currently declares no `rr_count` or `beat_time`, and the statistics function's locals are in a separate scope, so the new names do not shadow anything. Every use must be renamed, including the 4-second gap check, the `x_raw` store, the `FFT_STARTPOS` comparison in the rejected branch, and the two `spline`/`splint` arguments. Missing one would either fail to compile or silently bind to the wrong variable. The type of each local stays the same: `float` for `beat_time`, `int` for the counts, `float[]` for `resampled`.

Nothing outside these two functions should need to change, because only locals are renamed and `cdata.y_trendless` keeps its field name. I still want to confirm with a project-wide search that nothing reflects on these names, and that no comments elsewhere reference `Y7` or `X_len`.

A test should pin down that behaviour is unchanged. I would feed a fixed RR sequence with some flagged-out beats through both routines before and after the rename. Then I would compare `heart_period`, `alpha`, `beta`, `sdnn`, `y_trendless` and `rr_sdtrendless` bit for bit, along with the return value. I would add cases where the rejected count reaches 10 and where a gap over 4 seconds occurs after the start position, to confirm both early returns of 0 still trigger.